The sort-key helpers for wedding rings and bless card styles wrap every return value in an explicit (IComparable) cast, even plain ints and int fields. The casts are noise and make these simple key functions harder to read. We want cleaner helpers with unchanged sorting behaviour.

GetIntimacy, GetIndex and GetSpecialIndex return m_RingInfoBase.Intimacy or Index when the ring and its base info are non-null, and fall back to 0 otherwise. Each return casts to IComparable by hand. The bless card helpers IsUnlocked and SortByIntimacy do the same. The return type is already IComparable, and the compiler applies the same implicit boxing conversion from int on its own, so the casts do nothing. The nicer fix is to drop them and keep the signatures, since whatever sorts by these keys probably takes an IComparable-returning delegate.

In SortByIntimacy the ternary becomes the return expression. Both branches must still have type int. That holds if m_Intimacy is an int, which I still need to confirm. Then the result boxes the same way it does today. Null handling and the 0/1 unlocked ordering stay as they are. A test should check that ring and bless card lists sort in the same order, nulls included.